The battle tests put a team in place by calling HeroManager.instance.SaveTeamIDsFromPlayerPrefs before the fight, so they never exercise how a player actually picks heroes. They should choose the team through the formation panel the way a player does, so that formation selection gets covered.

Right now the book-level fight test calls SaveTeamIDsFromPlayerPrefs(1, {2001, 2002}, 0) after the hero update. It then opens the battle level panel, taps btnFight, then taps GUI_FormationPanel/btnFight. The team is already stored, so the formation panel only passes it along. If selecting heroes in the panel broke, this test would still pass. The PVP and guild tests elsewhere have the same gap, and each likewise drops the direct save for taps in a formation panel, though the taps differ from test to test.

My plan is to drop the direct save. After btnFight opens the formation panel, I give it some frames and tap firstPhalanx/item0, then thirdPhalanx/item0. Going by the panel names, that probably moves a hero into the team slot. The test still checks that Enter_copy_dataCmd carries turn_id 10101. What still needs a look is whether two taps really yield the team the old save set up, and whether 10 frames is enough for the panel to build its items.